In edit mode, pressing on a single registered line and dragging it should move only that line. Right now the whole panel seems to go along with it, so the other lines and the saved base offset shift too. Per-line placement is the point of dragging a line.

In the line's OnGUI handler, a MouseDown inside the line's rect sets _dragging, _dragLine and _dragStartMouse. The same physical press is probably also seen by the Update-side mouse handling. That path likely sets _dragByMouse for a whole-panel drag. Both drags then run from one press, so the base offset moves as well as the line. The cleanest fix is for the line handler to clear _dragByMouse once it claims the press. A more specific target then wins over the general panel drag. I would rather do that than teach Update about each line's rect, which only the IMGUI pass knows. I still need to check that nothing runs after OnGUI in the same frame that sets _dragByMouse again.

The test registers two lines, waits for them to show, and enters edit mode with F2. It presses inside line A, drags, releases, and leaves edit mode. It then checks three things: A's label x becomes 110, B's rect is exactly what it was before, and the position file holds the base entry "base,10.0,-1.0" plus a single "a,100.0,-50.0" entry. That last check proves the base offset was not touched and no entry was written for b.